The scene builders repeat the same small helpers. The game-over scene has its own copies of the side-button and sound-button builders, and these copy what the main scene already does. Every caller of the localized-label builder also has to fetch the UILabel off the returned UILocalize, because that is nearly always what it stores. I want the game-over scene to use the same side buttons and sound buttons as the main scene, and the localized-label builder to hand back the label directly. The built scenes must stay exactly as they are, so that future changes only need to be made in one place.

The game-over builder in SceneOver currently defines two private helpers at the bottom of the class. The first is sideButton. It makes a BtnPanelOpen tappable, gives it a "Btn_Basic_Default" UISprite and a ButtonSound, points mPanel at the panel's PnlMain, and returns the "Icon_Notice" sprite's GameObject. The second is a generic button<T>. It wraps Build.button and adds a ButtonSound. SceneMain builds its side buttons and sound buttons the same way, so these copies can drift apart. The plan is to delete the private copies and call SceneMain.sideButton and SceneMain.button<T> instead. SceneOver already calls SceneMain.champPanel, questPanel, runePanel and the popup builders, so depending on SceneMain here fits the existing pattern. I still need to check that SceneMain exposes sideButton and a three-argument generic button<T> as public. The generic one must not collide with SceneMain's existing four-argument button(name, parent, target, method) overload.

The second irritation is Build.localized. It returns the UILocalize it attaches, yet callers such as SceneOver's labelChampName, SceneMain's champName and quest labelReward, and the skill description labels all immediately call GetComponent<UILabel>(). I'll change localized to build the label, attach a UILocalize with the key, and return the UILabel. The resulting GameObject is the same: a label whose text is Localization.Get(key), with a UILocalize carrying the key. Only the return type moves.

Changing that return type ripples outward. Every GetComponent<UILabel>() on a localized result has to go. The one caller that really wants the UILocalize, popupUpgradeAd's localizeRune, must now call GetComponent<UILocalize>() itself. SceneGame seems to have its own local localized helper that already returned a label. It can switch to Build.localized, and its private copy probably becomes dead. The SkillDescription and two BtnSkillUI setup is duplicated between SceneMain's champion info and SceneGame's PnlChampionInfo, so it is worth pulling into one shared builder while I'm here. The child names differ between the two copies, though: "LabelName" vs "LabelSkillName", and "BtnSkill" vs "BtnSkillUI". Sharing one builder means one set of names will change, and I'll need to look for anything that finds those children by name. I'll also check whether the quest-type comparisons in SceneMain should stay symbolic. Swapping QuestMNG.EventType casts for bare 6 and 7 would only be safe if those enum values really are 6 and 7.

The edge cases are about exact equivalence. SceneMain's sideButton must add the same sprite name, the ButtonSound, and the PnlMain link, and it must return the icon GameObject, not the button. SceneMain's button<T> must still add ButtonSound. Otherwise BtnRate, BtnMain, BtnGame and BtnShare would silently lose their click sound. Assignments like .scene = BtnSceneChange.BtnScene.Main rely on the typed handler being returned, so the shared helper has to return T.

Tests should pin the built game-over hierarchy. BtnChamp, BtnQuest and BtnRune each need a UISprite named "Btn_Basic_Default", a ButtonSound, an mPanel set to the matching panel's PnlMain, and an "Icon_Notice" child that is the stored icon. BtnRate, BtnMain, BtnGame and BtnShare need a ButtonSound, and the scene targets must be right. labelChampName must be a UILabel whose GameObject also has a UILocalize with an empty key. The upgrade-ad popup's localizeRune must still be a non-null UILocalize. The test helper file is also being slimmed down, so any tests that used its removed helpers need updating.